The debug-cheats test marks a character mini-game tutorial as completed by casting the literal 0 to CharacterGameType. That hides which game it means and breaks quietly if the enum is reordered. The test should name the intended game type directly.

Right now the test sets P.characterGameTutorialCompletedDict[(CharacterMiniGameScreen.CharacterGameType)0] to true before tapping the cheats, including ResetCharacterGameTutorials. The raw cast only works because index 0 currently happens to be FrogBalloon_Tier1. A reader can't tell which tutorial is being marked. If someone inserts or reorders members of CharacterGameType, the test silently starts marking a different game. The same kind of cleanup is happening elsewhere, with hard-coded counts like 14 and 7 and comparisons like fartType < 4 becoming named enum members. So this test should follow suit.

I'll use CharacterGameType.FrogBalloon_Tier1 by name. It is the member at value 0, so the test behaves exactly as before. I'm not adding any new symbol. The test should still pin down that the screen is DebugScreen, that each cheat tap returns an empty string, and whatever it later checks about gold, gems and the tutorial state.